In the camera-open code, the local variable that holds the current `AuthenticatableUser` is named `settings`. That makes the flip-setting reads come out as `settings.Settings.…`, which is confusing. The variable should be named for what it holds, so the reverse-orientation code reads clearly, and behavior must stay exactly the same.

After the camera opens, this method re-reads the flip settings, because changes made while the camera was closed were skipped. It gets an `AuthenticatableUser` from `IoC.Get` and passes `Settings.ReverseCameraInputVertically` and `Settings.ReverseCameraInputHorizontally` to the `ReverseY` and `ReverseX` camera parameters. The object is a user, not a settings object, yet it is stored in a local called `settings`. The doubled `settings.Settings` looks like a mistake and hides which object the values come from.

I'll rename the local to `user`, which matches its type and reads naturally as `user.Settings.…`. The other option is to keep `settings` and bind it to the user's `Settings` property directly. That would tie the value to the moment of the lookup and shift what the name refers to, so the plain rename is the smaller, clearer step. The variable is local to this method, so nothing else needs updating. Behavior does not change: the same two parameters get the same values in the same order. Existing tests that check `ReverseY` and `ReverseX` against the user's settings after the camera opens should keep passing unchanged.